Effect-spawning code is full of noise. Every call that adds an effect through the game's effect master casts the result back to the type that was just passed in. Arithmetic in the fade and scale timers also wraps integers in float casts that the float literals already make unnecessary. This clutter hides the actual logic. I want the code cleaned up so it reads plainly, with identical visual behaviour.

Right now the red targeter is spawned by passing a new SortedAnimated to Program.game._EffectMaster_AddEffect, and the result is cast back to SortedAnimated. Other call sites do the same with _Effect_MovingAnimated and SortedAnimated. Dropping that cast only compiles cleanly if the method hands back the concrete type of its argument. With the effect master typed that way, which the related call sites probably depend on too, the casts are dead weight and can go everywhere it is called. I'll still check the remaining callers in the project so none of them keeps a stale cast.

The float casts are similar. In the fade-out, the integer difference iExistTimer - (iDestroyAt - 60) is cast to float and then divided by 60f. Dividing an int by a float literal already promotes it, and the subtraction happens in int either way, so dropping the cast changes nothing. The grow-in computes iExistTimer over iConst. Keeping the cast on iConst alone is enough to avoid integer division, so I remove only the cast on iExistTimer. I'm deliberately not touching the casts that actually prevent integer division. A test should pin down the documented values: with iDestroyAt 300 and iExistTimer 270, alpha and scale should be 0.5. The grow-in should still produce fractional scales below iConst rather than snapping to 0.